The test suite reaches the card only through the SCAPI_COM calls. The program's own screens are never driven: the main form's buttons that open GetImage and the current address view, and the button that closes the reader. We want tests that click those buttons on the real forms and check what the user would see. That covers the photo and its number, the address fields and date, the back and close buttons, and the message boxes that report errors. A broken screen should fail a test instead of being missed.

The test support module offers only small helpers, such as QueryValues for URLs. There is nothing for working with forms. Driving frmReadData_OPER is awkward for three reasons. Its Load handler, frmReadData_OPER_Load, reads the card and closes the form. PerformClick does nothing on a form that is not shown. And the screens report errors through modal message boxes that would block a test run. The new screen tests need shared helpers for all three, plus one to put the card into the state the program's start leaves it in.

For the main form I use the instance My.Forms hands out, DemoWebService.My.MyProject.Forms.frmReadData_OPER. I use that one because the child forms probably refer back to it when they hide or show it. Before calling Show I detach the Load handler, building a delegate to the handler by its name. I don't construct a fresh form with New: the default-instance link matters for the back button returning to the main form. For the card, the helper sets SCAPI_READERS to the given folder, opens the reader with m_card_type, and selects MOI_AID. It asserts both calls return 0, so a failed setup shows up right there.

For message boxes, I start a 50 ms WinForms Timer before running the action. On each tick it looks for modal forms in Application.OpenForms, reads their text, and closes them. Mono's message box keeps its text in the private field msgbox_text, so I read that field by reflection. If the runtime changes the field, this helper needs a look. Tests should check the exact text, for example "Read_Data : SCAPI error : READER NOT OPEN", and that no follow-up form opens. The Imports for System.Reflection and DemoWebService come along with these helpers.